The "One Two Three" Steam achievement effectively fires as soon as it is evaluated. Its required count is never set, so even a player with no completed levels qualifies. It should unlock only after three completed levels, and it should stop rewriting the Steam stat once that stat has already reached the target.

OneTwoThreeAchievement hides the base requiredValue with a static readonly field that has no initializer, so it stays zero unless something else assigns it. Because PlayerPrefs.GetInt returns 0 for a missing "CurrentCompletedLevel" key, the test totalLevels >= requiredValue is always true. That makes every evaluation set steamStatAPIName and call SetSteamStats, even for a fresh player. The fix is to give the field the value 3, which matches the achievement's name. A readonly static can only be assigned at its declaration or in a static constructor, so initializing it at the declaration is the simplest way.

I also want to skip the write once currentValue, presumably filled in by GetSteamStats, has already reached requiredValue. That keeps an unlocked achievement from pushing the stat again on every check. Tests should pin down three cases: 0 or 2 completed levels causes no write, 3 or more with currentValue below 3 causes a write, and currentValue of 3 causes no write.